When the system has a Portfolio folder, the tree view is supposed to leave it out, but any folder listed after it loses its contents: its children go missing or end up under a different sibling node. Every folder that is shown should carry its own children.

PopulateChildren walks the children of a path by index i. For each shown child it builds childNode, adds it to Parent.Nodes, and then recurses into Parent.Nodes[i]. That only works while every child gets a node. The tree apparently leaves out the Portfolio folder. Once a child is skipped, i counts ahead of the nodes actually in Parent.Nodes. Parent.Nodes[i] then points at a different sibling or past the end, so the grandchildren are filled into the wrong node or never added.

I could keep a separate counter for the nodes already added. But the node I just made is already in hand, so I will recurse into childNode directly. That breaks the link between the loop index and the node position, whatever is skipped. The surrounding Console.Error output and the NullReferenceException catch probably deserve a look, but I will leave them as they are.

The test adds Portfolio and then Archive under System, with a category Old inside Archive. It asserts that the root lists Category, Student and Archive with no Portfolio, and that Old sits under the third node.